The PDM1 module is split across several files, and some of them declare the same sign-off rights again: the ECO1–ECO4 sign-off bits and ENG_MGR, plus ADMINISTER and others elsewhere. Those clashing declarations stop the project from compiling. Each right should be declared exactly once, with its value unchanged.

Because PDM1 is a Partial Module, every Public Const in any of its files shares one scope. This file declares ECO1_SIGNOFF through ECO4_SIGNOFF as 2 ^ 8 to 2 ^ 11, and ENG_MGR as 2 ^ 12. Another part declares the same names as the literals 256 to 4096. ADMINISTER is likewise declared as 16 in one file and &H10 in another. The values agree, but the compiler still rejects a second declaration of the same name. I'll drop the copies here rather than keep this form. The power-of-two expressions are Double arithmetic cast to Integer, so they depend on Option Strict Off. One plain declaration per right reads better. I need to check that a single surviving declaration of each right remains somewhere in the module. Callers such as lmsKBguide (ENG_MGR) and lmsDBguide (ADMINISTER) still need these names.

This file keeps the summary comment about distinct powers of two and ADMINISTER = 16. It probably belongs beside wherever the constants end up, so its placement needs a look. A test should pin down that the project builds and that ECO1_SIGNOFF..ENG_MGR still equal 256, 512, 1024, 2048 and 4096. It should also check that these are distinct bits and that none equals ADMINISTER (16).